Nothing checks how VelleLix behaves when it runs on its own, started with no arguments from the program folder. Every scan test passes it an explicit database and log file. The test suite should confirm that a bare start finds and scans the scanner.db next to the program, and that while it runs the process keeps the program's own DLL files open. Both behaviours matter in real deployments.

Right now the test helper's Run always starts "dotnet VelleLix.dll" in the scan's Folder. When it gets no arguments it substitutes Database and LogFile. That means no test can start the program with a truly empty argument list or from a different working directory. I am splitting out a Start method that takes a working directory and passes its arguments through unchanged. Run becomes a thin wrapper that keeps the old substitution, so the existing tests behave as before. I prefer this over adding a special flag to Run, because Start describes exactly how the program gets launched.

The new test copies the scan's database into AppContext.BaseDirectory as scanner.db. It drops in an Uptime.ps1 that counts the distinct program-folder *.dll files held open under /proc/$PID/fd, and starts with no arguments. Afterwards it copies the database back. A finally block deletes everything the run leaves in the shared build folder: the script, scanner.db, scanner.db.bak, output.log and any step.*.txt files. The test should pin down that the stored PowerShell value equals the count of *.dll files in the program folder. This depends on Linux /proc, and the file names the program writes probably need checking.